The bar charts offer no way to choose the colours their series are drawn in, and no way to pick out the newest bars in a different colour. The statistics view now runs on these charts and sets `ArrayOfColorSet`. It also colours each new result by a colour index, so both abilities are needed. Without them it cannot keep its colours or highlight recent results.

Today the base bar chart ends by declaring the abstract `CreateYScale` here. Nothing in it deals with colour, so each series is drawn with its own `Brush`. The statistics code assigns `chart.ArrayOfColorSet` and has an `AddResult(result, colorIndex)` path, so the base class needs a colour-set property and a way to recolour the latest samples. I'm putting this in the base class rather than each concrete chart so every bar chart shares one rule. `SeriesBrush(series)` falls back to `Series[series].Brush` when the set is null or empty. Otherwise it wraps with a modulo, so more series than colours still works. Setting the property calls `ChartCanvas.HintSeriesChanged()` to redraw.

For highlighting, `GroupData` gains a nullable `Brush`. The new method walks every series and sets that brush on the last `count` samples, clamped with `Math.Max(0, ...)` so a count larger than the series is fine. It then hints a redraw. It indexes the set directly, so it relies on a set having been assigned first. The concrete bar renderers probably still need a look so they prefer the sample brush, then `SeriesBrush`. Tests should pin down the null and empty fallback, the modulo wrap, and that only the last `count` samples change.